The wafer-repair export does not work. Per-wafer output ends up beside the startup folder with names that start with "Wafers", not inside a Wafers subfolder, and it breaks when that folder is missing. The per-wafer result lookup also gets an unterminated filter. Each wafer's output should go into a Wafers folder under the startup path, with its matching result data.

Right now folderPath is built by making sure the startup path ends in a backslash and then adding "Wafers" with no trailing separator. Whatever code later appends a file name to folderPath therefore produces a sibling file whose name starts with "Wafers", not a file inside a folder. Nothing creates that folder either, so writing into it would fail on a clean machine. I'm adding the trailing backslash to the segment and calling Directory.CreateDirectory. That call does nothing when the folder already exists, so I don't need a separate existence check.

The second problem is the filter passed to ExameResultTableForRepair. It opens a quote before the WAFER_ID value and never closes it, so the expression is malformed and the per-wafer lookup probably throws or returns nothing. I'm closing the quote. A WAFER_ID that itself contains a quote would still break the filter, and I'm leaving that alone here. A test should run the export with no existing Wafers folder and check that one output file per wafer appears inside it, each carrying that wafer's results.